The main window should be able to warn users when their licence is about to end. Today the expiration date is read while the licence is checked at startup, then thrown away, so the logged-in session never knows it. The session should carry the licence end date, whether it came from the local copy or the server. Separately, the logout audit entry no longer matches the logging method's parameter names and must be fixed so the project builds.

The licence is resolved in two places. One reads a locally stored JSON and converts `data.expiration` into a `DateTime`. The other decrypts the server's hybrid response and deserializes a `payload`. Both use the expiration only on the spot and never keep it. Later, login fills in the `Session` with `HardwareId` and `MachineId`, but it has no end date. I'll add a nullable `_dateFinLicence` field and set it on both paths. On the local path I set it right after the conversion, before the `>=` comparison with today, so a past date is kept too. On the server path I cast `payload.expiration` to `DateTime?`, so a missing value stays null and doesn't throw. At login I copy it into `Session.DateFinLicence`. That property is needed on the session class, so I still need to check it exists there. Keeping the date on the context, not re-reading the licence in the form, avoids repeating the decryption logic.

Logout calls `Db.LogAsync` with `cible`/`cibleId`, but the method's parameters are `entite`/`entiteId`, so the named arguments don't resolve. I'll rename them to match; the other parameters now have defaults. Tests should check that `Session.DateFinLicence` equals the expiration after both a local and a server load. It should be null when no date is available. Logout should record a "LOGOUT" entry with entity "user" and the user's id.